The up/down button control begins auto-repeating on any mouse press, even one that lands outside both buttons, so it keeps firing whichever key was pressed last. The control also never releases its timer or drawing resources when disposed. Repeat should happen only while a button is actually held, and resources should be released.

Today the mouse-down handler raises OnButtonClicked only when a button is hit, but it then sets _timer.Enabled to true without any check. A press on the empty part of the control therefore starts the timer, and _timer_Tick probably repeats _pressedButton, the key from an earlier press. I want the timer to follow the same hit test as the click. Enabling it only when _rectUpBtn or _rectDownBtn contains the point does that, and a miss also switches off any timer still running. I could move the enable into the branch that raises the click, but a single assignment keeps the miss case explicit. OnMouseUp still disables the timer.

Separately, the control owns a timer, a pen and three brushes that are never disposed. I will add a Dispose(bool) override that frees them when disposing and then calls the base. A test should check that a press outside both buttons leaves the timer off and fires no repeat, that a press on a button starts it, and that Dispose runs without error.